The form tests in the admissions test project all carry prefixes such as J2_, J3_ and J14_ in their method names, and the shared helper comments point back to "(J2, J11)" and "(J5, J10)". Nothing in the code defines those numbers. Several tests share one prefix, so a number does not identify a test, and the class name already tells which form is under test. The tests should be named only for the behaviour they check, and the helper comments should describe what they verify without the codes. Nothing about what the tests do should change.

Each test class exercises one form, such as Frm_CN_DanhSachTrungTuyen, Frm_CN_InDanhSachVaThongKe or Frm_CN_ChiaLop, plus one class that opens a form by class name. Every [Fact] method name starts with a J-number and then a Vietnamese description, for example J3_LapDanhSachCatTheoChiTieuVaLuuTrungTuyen or J14_MaSinhVienDuNamChuSo. The numbering is not consistent as an identifier. J3 covers four different tests, J14 covers four, J8 and J12 cover two each, and the meaning of a number is not written anywhere in the code. The descriptive part of each name already says what is being checked, so the prefix only adds a code that readers have to look up somewhere else.

The fix is to drop the prefix and keep the descriptive part unchanged, in every test file that uses the scheme. I don't want to renumber the tests or add a mapping comment, because either one keeps an undocumented code alive. I also don't want to move the numbers into xUnit traits, because nothing reads them and they would drift from the tests over time. The shared helper also has XML summaries on KiemTraLookUpsVaDotXetTuyen and KiemTraAnHienBang that end in "(J2, J11)" and "(J5, J10)". I'll cut those parentheticals and keep the rest of each sentence as it is.

Once the prefixes are gone, some names repeat across files. ThongKeTheoCotDuocNhom and TuyChonHienThiAnHienCacBang appear in both the list-and-statistics tests and the admitted-list tests. DongForm and LookUpsVaDotXetTuyenTheoMaDaChon each appear in two files as well. xUnit reports tests by their fully qualified name, so this is fine as long as each file holds its own test class, which is probably the case. I should confirm that no two of these files declare the same partial class. I also need to check whether anything outside the test code selects tests by name or by "J" pattern, such as a build script, a test filter or a playlist. The renamed tests would silently drop out of that selection. One test, MaSinhVienDuNamChuSo, uses reflection, but it looks up "getMa" on Frm_CN_ChiaLop, not a test method name, so the rename does not affect it.

The method bodies, the attributes and the helper methods all stay exactly as they are. Only the identifiers and the two comment fragments change, so there is no behavioural edge case in the code under test to worry about.

No new test is needed. After the rename, the suite should discover the same number of tests as before, and every one of them should still pass. That confirms the rename neither lost a test nor merged two tests with the same name inside one class.